Common3d.round throws when it is given a negative digit count, even though its parameter documentation allows one. Callers need to round to tens or hundreds, for example 1250 to 1300. Midpoints should go away from zero in the same way they already do for non-negative digits.

Right now Common3d.round passes b and digit directly to System.Math.Round with MidpointRounding.AwayFromZero. The code comment already says that Math.Round(double, int) accepts only digits 0 to 15, so any negative digit throws. The fix is a branch for digit < 0. In it I divide b by 10 raised to -digit, round that value to a whole number with AwayFromZero, and multiply the result back by the same factor. Using the same midpoint mode keeps the negative path consistent with the existing one. I am not writing custom rounding arithmetic. Digits of zero or more still go down the unchanged call. The comment also needs rewording so it no longer says a negative digit throws.

The tests should cover several cases. 1234.5 at -2 should give 1200, and 1250 at -2 should give 1300. -1250 at -2 should give -1300, which checks that negative midpoints move away from zero. 37.5 at -1 should give 40. The existing digit-0 midpoints, 2.5 to 3 and -2.5 to -3, should stay as they are. Dividing by a power of ten can introduce floating-point error, but these inputs other than 1234.5 divide exactly.